Each of our report and transfer test classes keeps its own private copy of the same helpers: reaching into a form for a control or a handler by name, finding the grid row that holds a value, and checking a grid sum. The copies have already drifted. One looks up public members and another does not, and one mixes methods, properties and fields in a single call. I want this file's tests to use one shared set from the common test base, with no behaviour of the tests changed, so that a fix to the helpers reaches every class at once.

Today this test class carries a private shared Member that takes a form and a name. It first looks for an instance method with that name, but only among non-public ones, and invokes it with the given arguments. Failing that, it looks for a non-public property and returns its value, and last it reads a non-public field. It also has its own RowOf and Sum. RowOf scans from Rows.Fixed for the first row whose Key column converts to Value and asserts the result is above zero. Sum compares a cell as Double to two digits. The daily report tests have near-identical copies, except their Member also searches public methods and properties. The transfer tests have their own property-only Ctl, a Handler and a message-box helper.

The trouble is duplication with drift. The same call means slightly different things depending on which class it sits in. The single Member also hides whether a test is running code or just reading a control, which makes the tests harder to read. I am moving the shared reach into the common base, TestDatabase, which this class probably already inherits: it uses Messages, Exec and GetDataSet without defining them here. The base gets a Ctl that reads a property, else a field, public or not, and a Run that invokes a method, public or not. It also gets RowOf and Sum with the same bodies as today, plus Answered for message boxes.

I split Member into two helpers rather than lifting it as it stands. The callers already know which kind of member they want. DoAction and vslst_DoubleClick are methods, while optIllegalType, chkIsFromSCE and TabControl1 are controls. Keeping one do-everything lookup would also leave Run unable to apply its own rule. When Run is given no arguments and the method takes two parameters, it supplies Nothing and EventArgs.Empty, the way a click on the control would. That rule makes sense only when we know we are calling a handler. Here every call passes its arguments: DoAction gets "Refresh", and the daily report double-click gets the grid and EventArgs.Empty. So that defaulting never comes into play for these tests.

There are some edge cases. GetMethod throws on an ambiguous name, so an overloaded DoAction would break Run. Member had the same exposure, so nothing gets worse. Run no longer falls back to a property or field. If a name is wrong, the failure shows up as a null reference instead of a quiet read of some other member, which I think is clearer. Ctl now also looks at public members. For the Designer's Friend WithEvents properties, the property lookup finds them either way. RowOf still relies on FirstOrDefault returning 0 for a miss, so it assumes at least one fixed row. That is unchanged.

In this file, I drop the Imports of System.Reflection, since nothing here uses reflection any more. The C1FlexGrid import stays, because the tests still hold grids. Every Member call becomes Run or Ctl to match its kind. RowOf and Sum calls stay textually the same and now resolve to the protected base versions. The daily report and transfer test classes get the same treatment, with Handler becoming Run and Alerted becoming Answered. The base needs the System.Reflection and C1FlexGrid imports.

No new test is needed. The existing report tests are the check. The monthly split with its total, the refusal of another business's period with a single message and no rows, and the illegal-consume listings per type should all pass with the same assertions. So should the SCE schedule sums and the restricted-right case that expects two rows. If any of them changes outcome, the shared helpers differ from the old private ones in a way I didn't intend.